On the circular meter's scale, the alarm bands are coloured, but the tick marks inside an enabled low or high alarm range are still drawn in the normal major and minor tick colours. Ticks below an enabled low alarm value should take the low alarm colour, and ticks above an enabled high alarm value should take the high alarm colour. That way the alarm region reads clearly at a glance.

Today the alarmed scale has two per-tick helpers, DrawMinorTicks and DrawMajorTicks, that take an angle and a tick index, but both have empty bodies. Tick drawing therefore falls back to the base CircularScale path, which draws every tick of a kind in one colour. To colour ticks by value I need to work per tick. I will override the base DrawMinorTicks and DrawMajorTicks (the ticksweep, Rectangle, Point, Color overloads). Each override loops over the ticks and calls the per-index helper with the tick's angle, startAngle plus a share of ticksweep. For minor ticks the count is (majorTickCount - 1) * (minorTickCount + 1), so the loop also covers the major positions.

Each helper turns its index into a scale value, minValue + (maxValue - minValue) * i / count for minor ticks and / (majorTickCount - 1) for major ticks, and picks a colour through a small TickColor check. The low alarm applies only when it is enabled and the value is below lowAlarmValue. The high alarm applies only when it is enabled and the value is above highAlarmValue. Otherwise the normal colour is used. The tests are strict, so a tick exactly on an alarm value keeps its normal colour. The drawing itself goes through the base class's new protected static DrawTick, with lengths from TickLength(rect, 16) and TickLength(rect, 8). My overrides ignore the passed colour. Whether majorTicksVisible is still honoured probably depends on the caller and needs a look. A test should render a scale with both alarms enabled and check the pixel colours at ticks below, inside and above the normal range.